Three problems show up when running report batches. A Crystal report whose batch entry leaves ServerName empty loses the server saved in the report, even though an empty database, user or password is already filled in from the report's own connection. An export whose file name has no folder part fails instead of being written to the current folder. And a report shown in the viewer, or one whose loading stops at an error, never has its document closed and released. All three should behave sensibly: the saved server should be used, the file written, and the document released when the form goes away.

The connection setup loops over the `DataSourceConnections` of the main report and of each subreport. For the database, user and password, it takes the first non-empty value, either from the batch settings or from the connection it is visiting, and keeps it. `serverName` is not part of that pattern. So when the batch gives a user name but no server, the connection is probably pointed at an empty server rather than the one stored in the report. I'll add the same fill-from-connection line for `serverName` in both loops and update the comment that lists which settings are carried forward. That matches how the other three values already behave. A test with only `UserName` set against a report saved on OLDSQL/TEST should show server OLDSQL, database TEST and user gpuser.

For export, `Path.GetDirectoryName` returns an empty string for a bare file name. `Directory.Exists("")` is false, so the code goes into the missing-folder branch. From there it either prompts or tries to create a folder with no name, which probably throws. I'll skip the existence check when the folder is empty, so the file lands in the current folder. The other export path, which has a matching `directoryPath` check, needs the same guard. A test should export both a SQL report and a Crystal report to bare names and check that the files appear in the program's current folder.

For the document lifetime, export and print close and dispose `reportDoc` right after use, but the viewer path keeps it open while the viewer reads it. Nothing closes it afterwards, and the same is true when loading stops early at an error. Closing it when the viewer closes would need hooks on every exit path. It is simpler to close and dispose it in the form's `Dispose` whenever `reportDoc` is not null.

That approach only works if the export and print path sets `reportDoc` to null after its own close. Otherwise `Dispose` would close an already disposed document a second time. I'll update the comment about the viewer keeping the document open so it says the document is now released with the form.